The bUnit screen tests (TablasReferenciaTests, PantallasTests, CotizadorTests, DefinicionesTests) all repeat the same setup. Each one builds the program host with Program.CreateHostBuilder, opens a service scope, falls back to it, puts JSInterop in loose mode and disposes the scope at the end. Most also carry their own helper that renders a page inside ErrorHandler, and these helpers differ slightly from class to class. I want the shared setup and the page-rendering helper in one place, so every test class gets the program's services the same way and a fix to the setup is made once.

Today TablasReferenciaTests derives from BunitContext. It holds a static IHost built with "--AddFile=false" and a per-instance IServiceScope, and its constructor adds that scope as the fallback service provider and sets JSInterop to loose. Its Dispose drops the test table, disposes the scope and then calls the base Dispose. It renders pages through a generic Pantalla<T> that wraps the component in ErrorHandler. The same setup appears in PantallasTests, CotizadorTests and DefinicionesTests. PantallasTests renders a page by Type and passes RecordId only when it is above zero. DefinicionesTests always passes RecordId 1. CotizadorTests calls Render<ErrorHandler> inline. The copies are starting to drift, and that is the problem.

I'll put the host, the scope, the constructor wiring and the scope disposal into an abstract base class that derives from BunitContext. Each test class then inherits it. The scope stays protected and keeps the name _scope, so helpers such as Servicio, Contexto and Cotizador that call _scope.ServiceProvider keep working unchanged. I considered a shared xUnit fixture or a helper object, but a base class fits better. bUnit's Render and Services belong to the context itself, and each test needs its own scope that is disposed with the context. The host stays static, as it is now.

For the rendering helper I pick the Type-based form from PantallasTests, Pantalla(Type, int recordId = 0), and not the generic one. It covers every caller. Generic callers switch to typeof(...). The DefinicionesTests calls that relied on its hard-coded RecordId now pass 1 explicitly, so their behaviour does not change. The only edge is that a recordId of 0 adds no parameter. That matches what PantallasTests did and is harmless for the reference-table and quote pages, which never passed one.

Disposal order matters. The base Dispose disposes the scope and then calls BunitContext's Dispose. TablasReferenciaTests still runs its cleanup SQL through Contexto before it calls base.Dispose, so the scope is still alive when that SQL runs. DefinicionesTests disposes its TransactionScope before calling base, so that order is also kept. Each subclass must remove its own _scope.Dispose(), or the scope would be disposed twice. PantallasTests and CotizadorTests can drop their Dispose overrides entirely. The using directives for Microsoft.Extensions.Hosting and PruebaConcepto.Shared move into the base class, except where ErrorHandler is still named, as in DefinicionesTests' Abrir helper, which probably still needs the Shared import.

No new test is needed. The existing tests should pass exactly as before: CrearTablaCreaLaTablaEnReferencia2YLaRegistraParaCargueYConsulta, ConsultaListaLasFilasYLasEditaAgregaYElimina, the screen theories and the definitions tests. I'll confirm that the reference-table cleanup still removes the table and its records, and that the definitions tests still open record 1.